The loop that picks a new human id keeps its "this candidate id is not taken" state in a local named `flg`. That name says nothing about what it tracks, so the loop is harder to read than it should be. Give it a descriptive name, with behaviour left exactly as it is.

The code bumps `apdat_.save_.ints[14]` modulo `int.MaxValue` to get a candidate id. It then scans `allHumans_` linearly, stopping early once any `Human.id_` matches, and breaks out of the outer loop when no match turned up. The boolean that drives this starts true, becomes false on a collision, and is tested both in the scan condition and in the break. Its name, `flg`, tells a reader none of that. Calling it `unused` makes the scan condition read as "keep looking while the id is still unused," which matches the surrounding comments.

This is only a rename. The increment, the modulo, the early exit and the break stay as they are. The existing caveat that the loop never ends if every id is taken also stays. The variable is local to this block, so nothing else needs to change. A test could confirm that a new human still receives an id distinct from every live human's id.